In showInterView, the rule for whether an interstitial ad can be shown (it must not be this app, must not have a missing meta, and must have an Android URL) is written out twice, once as the initial check and once negated inside the retry loop. The two copies can drift apart. The rule should live in one place and be documented, with behaviour unchanged.

Today showInterView looks up the meta for the current interContents entry and rejects it when meta.appID is 0, equals HcInfo.HCINFO_SETTING.MY_APP_ID, or has an empty androidUrl. If it is rejected, a while loop advances interCounter, wrapping it to 0, and repeats the same three-part test in negated form until it finds a showable entry. The negated copy is easy to edit out of step with the first. A zero appID probably means FirstOrDefault found no match and returned a default meta, so the condition is a little subtle and benefits from a comment.

I will pull the condition into a small private static predicate with a comment explaining the three cases, and call it in both places, negating it in the loop. A predicate is better than caching the result in a local because the meta changes on every iteration. Behaviour must stay identical, including the short-circuit order. A test should check that the predicate rejects a zero appID, the own app ID and an empty androidUrl, and that the loop still picks the next valid entry after wrapping.